Writing an empty string to a binary file currently writes nothing, so readers that stop at a NUL lose their place. One example is a multi-string registry value, which should end with an empty entry. The fixed-length writer also throws when the value is shorter than the field. Empty and short strings should round-trip correctly.

Right now the NUL-terminated WriteString overload skips everything when the value is empty, not even writing the terminator. The reading overload stops on that terminator, so an empty string written this way cannot be read back. Any list ended by an empty string, such as a REG_MULTI_SZ value, has no end marker. The fixed-length overload also returns early on an empty value. For a non-empty value it calls Substring(0, Length), which throws when the value is shorter than Length. A fixed-width field therefore either gets no bytes or an exception, and the byte layout drifts either way.

I plan to drop the empty-string guards. The fixed-length writer will pad the value with NULs up to Length and then truncate, so it always writes exactly Length characters. The terminated overload will then always emit at least the NUL. The registry writer can now write a trailing empty string to end multi-string values. That code also needs its REG_MULTI_SZ constant corrected in both the reader and the writer. A test should check the following: an empty string writes a single NUL, a short value padded to Length reads back correctly, a value longer than Length is truncated, and a multi-string list round-trips intact.